Two things are missing from the camp game, and one number needs changing. Sitting at the fire camp lowers Depression through discussion, but the survivors learn nothing about each other. They should also gain trait experience there. The fruit tree in a room has no search action. A one-time search should open an event whose choices lead to outcomes. Right now the "CA024_Search" effects list that such a search refers to is not defined. The campfire craftable should also be cheaper: its second cost value should be halved, from 20 to 10.

In the data lookup, the CAMP_FireCamp list has a single effect, DataUIE_AddToState, which lowers "Depression" by a random amount between -10 and -5 under the "Discussion" skill. There is no trait progress from the fire. Every camp list is registered through AddList with a list id and then its effects. The CampFire craftable is the tier-0 entry that is known from the start. It is built with 20f, 20f and no materials.

For the fire, I'll append a DataUIE_AddToTraitXp effect with a range of 10 to 20 to the existing list. The alternative is a separate list that some entity triggers, but a second list would split one activity in two. Adding a second effect keeps the depression relief exactly as it is. I'll add a comment saying the survivors learn about one of them. Once trait XP flows, a TraitDiscoveredPopup can appear while time advances. The test loops that click through day popups have to dismiss it, in both CampTest and DayTest, and in the research test that waits for ActionResultPopup. Otherwise they stall.

For the search, the prefab side gives the fruit tree a CA_ApplyEffectsList action. It is called "Search", uses "Knowledge", lets the player choose actors, allows one use, and points at EffectsListId "CA024_Search". The data side only needs that id to exist. What the player finds comes from the CA024_Search_EVENT event in the event data, not from effects here. So I register AddList("CA024_Search") with no effects. I am assuming, and still need to check, that AddList accepts an empty list and that the action opens the matching _EVENT by naming convention. The test expectation of an EventPopup titled CA024_Search_EVENT_NAME suggests that it does.

The campfire change only replaces the second float, 20f with 10f. I still need to check which parameter that is, most likely a crafting amount rather than a research amount. I should also confirm that the research test that completes FIRECAMP still passes within its 40-second wait.

For tests, the new camp test marks the beach explored and clicks the fruit tree. It picks an actor and waits for EventPopup. It checks that a third choice is listed, picks the first choice, and expects an outcome title matching CA024_Search_OK_2 or OK_3. It then checks that ChoiceBtn0 no longer remains and that OK closes the popup. This replaces the DayTest that displayed the CA023_Talk1 event directly, because now the event is reached through real gameplay.